The joystick input class has misleading, misspelled field names: the flag that tracks whether the stick is held is called `UseingJoyStick`. The stored rounded direction is called `oneBeforeDirection`. These names make the release behaviour harder to follow. It is the stored direction from the last held frame that gets emitted on pointer up, not a fresh reading. The fields should get clear, correctly spelled names with no change in behaviour.

Right now `OnPointerDown` sets `UseingJoyStick` to true and `OnPointerUp` sets it back to false. While the flag is true, `Update` stores `Vector2Int.RoundToInt(Direction * DirectValueSensitivity)` in `oneBeforeDirection` on every frame and pushes the unrounded value through `fingerDiffPos`. On release, `OnPointerUp` emits `oneBeforeDirection` through `fingerOutToMassDiff`. The existing doc comment already explains this. "oneBeforeDirection" suggests the direction before some event, but it is simply the latest direction recorded while held. "Useing" is a typo that makes the field harder to search for. I am renaming them to `lastDirection` and `usingJoyStick`. The new names follow the lower camel case already used for `fingerOutToMassDiff` and `fingerDiffPos`. The same kind of naming cleanup is happening in the flick input and game-finish code.

This is purely a rename, so the order of calls does not change. `OnUsingButtons` and the base call still run first. The flag is still cleared before the emit on release. One edge case stays as it is: if no held frame happens between press and release, the previous value is repeated, as the comment says. Both fields are private, so the references are confined to this class. Any serialized or reflected access by name still deserves a quick check. The existing tests should pin down two things. Releasing emits the rounded direction from the last held frame. No rounding or sensitivity scaling changes.